The pixel-reading code in the bitmap hash routine and the bitmap equality check uses variable names that say the wrong thing. The value called a "size" is a count of bits, the value called a "stride" is really the total buffer length in bytes, and the real row stride has a third name. Anyone reading or changing these routines could easily pass the wrong value to CopyPixels or size the buffer wrongly. The names should say what each value holds, in both places, and hashing and comparison results must stay exactly as they are today.

Both routines do the same work. They read the bits per pixel and pixel width from the interop bitmap. They multiply width, height and bits per pixel into a bit count that is named nImageSize. They divide that by 8 into a byte count that is named nStride, and they compute the real row stride, (nWidth * nBitsPerPixel + 7) / 8, as nPixelStride. The byte buffer is sized from nStride, and CopyPixels gets nPixelStride. So the name "stride" sits on the buffer length while the actual stride has a different name, which is misleading next to the CopyPixels signature. The example comment in the hash routine already speaks of a 160000-bit image, a 20000-byte buffer and a 400-byte row stride, so the code should read the same way.

My plan is a rename only: nImageBits for the bit count, nImageBytes for the buffer length, and nStride for the row stride that goes to CopyPixels. I am not adding a helper shared by the two routines, even though they repeat the same arithmetic, because the goal is clarity with no change in behaviour. The comparison routine takes its height from oInteropBitmapB while the width comes from A. I keep that as it is and only rename the names around it. The same set of names goes into both routines so they stay parallel. In the comparison the aligned assignment layout stays as it is.

Since the arithmetic, the buffer lengths, the stride values and the loops over aBytes, aBytesA and aBytesB stay the same, nothing else in the file should need to change. The identifiers are local, so no caller is affected, but I still need to check that no other local in those methods already uses the new names. A test should pin down that the hash of a known bitmap, for example a 100x50 32 bpp image, and the equality result for identical and differing bitmaps are the same before and after the rename.